When a menu button is selected, its spin starts slow and keeps speeding up until the movement ends, instead of turning at a steady rate. The button should spin at a constant speed and stop after one full turn, so the selection animation looks controlled and predictable.

Right now `_rotateDegrees` adds up `_rotateSpeed * Time.deltaTime` every frame, and that running total is handed to `transform.Rotate`. `Rotate` is relative to the current rotation, so each frame turns by everything accumulated so far rather than by this frame's share. The angle per frame therefore grows, and the spin accelerates the longer it runs. The total turned is also far more than 360, even though the check `_rotateDegrees < 360` is meant to cap it at one turn.

I'll keep `_rotateDegrees` as the counter of how far the button has turned, so the `< 360` cutoff keeps working. I'll only change what goes to `Rotate`: this frame's step, `_rotateSpeed * Time.deltaTime`. Building an absolute rotation from `_rotateDegrees` would also work, but it would throw away any starting orientation the button has. One edge case: the frame that carries the total past 360 is skipped, so the button may stop slightly short of a full turn. I'll rewrite the comment above to match. A test should check that the angle turned per frame equals the speed times the frame delta, and that the turn stops near 360 degrees.